The filter dialog opens with its condition and order grids lacking their columns, and it has nowhere to keep the user's filter choices unless the caller supplies a path. Opening the dialog should give working grids and remember the choices in the program folder, as the modules already do.

Run in the Filter class loads the template, transaction and filter datasets when they are missing. It sets m_FType, then calls PackageFilter(0), PackageOrder(0) and SetInitSetting. Nothing there tells the condition grid DG or the order grid DG1 which template to take its columns from, so it is probably left to whoever opens the dialog, and a caller that skips it gets empty grids. Likewise m_Path stays "" unless the caller sets it, which leaves the settings with no file. I will default m_Path to FilterSetting.ini under GetAppPath(). I will keep a caller-set path untouched, because this only happens when m_Path is empty.

For the grids, I will set DG to system template -104 and DG1 to -107, both on page 0, and call InitRun. That has to come before PackageFilter and PackageOrder fill them. I am doing this inside Run so that every caller gets the same setup, instead of fixing each call site. I still need to check whether some caller already runs InitRun on these grids and would now do it twice. A test should open the list's Filter dialog with a program folder of its own, set a condition on a FIsFilter field, and check that the rows are limited and that FilterSetting.ini is written there.